Match3Scene has tuning numbers scattered through it as bare literals. These include how many tile types a day uses, how many times a player may continue after losing, the combo bonus per point, the total number of days, the day the rating prompt starts, the three-star diamond reward, the pumpkin cap and the idle delay before a hint. Save calls pass an unexplained 0 or 1. Nobody can tell what these mean, and the combo bonus figure is repeated in the score code, so the two copies can drift apart. Every value should have one named home, and gameplay must stay exactly the same.

Match3Scene holds many magic numbers. The hint delay field defaults to 3f. The array of tile types for the day is allocated with 5 slots. continueMovesCount starts at 2. The end-of-day score-goal check adds maxCombo * 100. The unlock path compares nextDay against 300. The rating prompt turns on once currentDay reaches 4. A three-star result gives 5 diamonds. Pumpkin spawning stops at 3. SaveDataToServer is called with a bare 0 or 1, and which one is used depends on whether the data is ordinary user progress or something that must never be lost, such as purchased diamonds or the three-star reward.

The real danger is the combo bonus. ScoreManager has its own 100 in DoAddMaxComboBonus, and the scene's goal check has another 100. If someone tunes one and forgets the other, the game-over decision and the score actually granted stop agreeing. ScoreManager also has 0.2f and 2f for the per-combo multiplier and its cap, which belong with the other game rules.

I'll move the game-wide values into named constants on GameState: TILE_TYPE_PER_DAY, LOSE_CONTINUE_TIMES, HIGHEST_COMBO_SCORE_MULTIPLIER, DAY_COUNT, DAY_ASK_RATING, THREE_STAR_DIAMOND_REWARD, and COMBO_MULTIPLIER with COMBO_MAX_MULTIPLIER for ScoreManager. Values that only the scene uses, IDLE_TIME_SHOW_HINT and PUMPKIN_MAX_COUNT, can live on Match3Scene. The save target becomes SaveDataType.USER and SaveDataType.IRREPLACEABLE. I could put everything into one config class, but GameState is already the shared singleton both files reach, so a separate class would add a dependency for no gain.

Every constant has to equal the literal it replaces, or behaviour changes without anyone noticing. That means 3f, 5, 2, 100, 300, 4, 5, 3, 0.2f and 2f. The idle hint field is public, so a value serialized on the scene asset probably still overrides the default. That stays the same as before. For the save type, C# will not pass an enum where an int parameter is expected without a cast. So I need to check SaveDataToServer's signature: either it takes SaveDataType, or SaveDataType holds int constants. USER must map to 0 and IRREPLACEABLE to 1 to keep the server-side meaning. Other callers of SaveDataToServer elsewhere probably still pass raw ints and need a look.

Some spots I'll leave as they are. The checks for nextDay == 100 and nextDay == 200 stay literal for now, because they are milestones and not a limit. The scene's goal check adds maxCombo * multiplier, while ScoreManager adds (GetMaxCombo() - 1) * multiplier. Sharing the constant doesn't change that difference in the formula. It should be looked at separately, and I'm not silently changing the goal math here. The pumpkin loop keeps both the break at the cap and the check after the loop, and both now use the same name, so they can't disagree.

For tests, behaviour should be identical. A day should still get five tile types and allow two continues. A three-star first clear should still add five diamonds and save to the irreplaceable slot. Purchases should also save there, and completion and achievement updates should save as user data. Unlocking should stop setting travel-to-level at the last day. The rating flag should flip from -1 to 0 starting on day 4. A score-goal level that sits near the threshold should give the same game-over result. Combo scoring in ScoreManager should match the old 0.2 per combo, capped at 2.